On the claims benefits list, tapping a row's more button sometimes opens the options menu for the wrong benefit. This happens after scrolling, when a view that was recycled from another item keeps that item's index. Only some row kinds refresh the stored index. Top-up and lifetime rows do not, and neither do the other kinds. Separately, the circular progress indicator on service limit rows seems to gain extra segments each time a recycled view is rebound. Every row should open the menu for its own item, and the progress ring should look the same however often it is rebound.

Right now the item index for the menu is written to the more button's Tag only inside the limited-row binding, the method that reads benefitsSummary and also finds the progress bar. MoreButtonOnClick reads that Tag to find the item. BindItemViewHolder handles top-up and lifetime items first and then returns early, so those paths never touch the Tag. Any other row kind that reuses a layout containing imagebutton_service_limit_main_image keeps whatever index the previous occupant left behind. That stale value is the wrong-menu bug.

I'll move the assignment to the top of BindItemViewHolder, before the type checks, so it runs for every row kind. I'm not patching each branch separately, because a future row kind could easily miss it again. Not every layout probably has that button, so I look it up and skip it when it is null instead of assuming it exists. The behaviour when Services.Items is null stays the same: the Tag is cleared. When the item isn't in the list, IndexOf gives -1 and that value is stored, as before. I'll update the doc comment on MoreButtonOnClick to name the new writer. The old lookup in the limited binding goes away.

The progress bar has a related recycling problem. Each bind calls AddSegmentFromResource for the blue segment, so a reused MultiSegmentCircleView keeps growing. I'll add that segment only while SegmentCount is below 3. That suggests the bar normally ends up with three segments, though I should check how the earlier segments are added before relying on that number. Tests should check three things: recycling a view between a limited row and a top-up or lifetime row leaves the correct index in the Tag, and a null Items list clears it; a layout without the button binds without error; and rebinding the same holder several times leaves SegmentCount unchanged.